When achievement progress comes back from the server, the sync loop can read past the end of the local achievement progress array if the server list holds more entries than the game defines, for example after an achievement is removed. Sync should tolerate longer server lists and ignore the extra entries.

Right now the loop over the retrieved list runs while the achievement index is less than listRetrieved.Count. For each index it reads GetSaveData().m_AchievementProgressData at that index and converts the server value. The only bound is the server's count, so a longer server list reaches indices with no local slot. That probably throws, or at least touches slots that don't correspond to a real achievement. I want to add a second bound on the same loop condition: the index must also stay below cAchievements.eAchievements.ACHIEVEMENT_COUNT. The loop should end at whichever limit is smaller, so a shorter server list keeps working the same way.

I prefer capping at the enum count over capping at the array's length, because the enum is what defines which achievements exist. It still needs a look that m_AchievementProgressData is sized to at least ACHIEVEMENT_COUNT. A test should feed in a server list longer than ACHIEVEMENT_COUNT and check that no exception occurs and that every valid entry is still processed.